The sold-out toggle test always clicks the first grid row. If that product's position changes, or it has modifiers that make clicking prompt for input, the test stalls or breaks. It should reliably mark and then unmark one known product without prompting.

Right now the test sets `grid.CurrentCell` to `grid.Rows[0].Cells[0]`, reads the product Id from that row's `Tag`, and clicks `btnSoldOut` twice. It checks that `GetSlodOut()` contains the Id after the first click and not after the second. Whichever product sorts first is what gets used. If that product has modifiers, the button probably asks about them and the unattended test hangs. Row order may also shift after the first click, for example if the grid refreshes, so going back to row 0 might select a different product.

I'll pick the row by product name, "Fish and Chips", which has no modifiers to ask about, and keep its Id. For the second click I'll look the row up again by that Id instead of reusing the row object, because the grid may have rebuilt its rows. This is better than sorting or hard-coding an index because it doesn't depend on the order rows appear in. Using `First` means the test fails loudly if the product isn't seeded. The assertions on `marked` and `cleared` stay as they are.